Several methods in the game script's journal and tilemap-saving code use meaningless local names: single letters like i, a and c, temp2, and a run of tempString through tempString10. The stats text, the completion percentage and the tilemap serializer are hard to read, and it is easy to mix up which value goes where. Give these locals names that say what they hold, and tidy a redundant cast in the hobby hover bar. Keep behaviour identical: the journal stats text, the completion value and the serialized tilemap string must stay byte-for-byte the same.

RefreshStats counts townsfolk whose townsfolkLevel is above 1 into a local called i, formats dewdropsEarned into a string called a, and formats steps into one called c. Both formatted values become thousands with a "K" suffix once they reach 10000, and they are concatenated into the two txtJournalStats texts. Reading those concatenations, you cannot tell that i is the number of villagers met or that a is dewdrops. The completion method has the same problem on a smaller scale: structureDonations / 330.0f sits in temp2 next to well-named siblings like museumDonationPercent and wishMadePercent.

The worst case is the tilemap serializer. It walks a 50 by 50 grid from startPosX and startPosY in 0.1 steps and, for each cell, appends '1' or '0' to nine accumulators named tempString through tempString9. One of them, the flooring one, can also get '2' when the tile is flooringTile[1]. At the end it joins them into tempString10 and returns that. The order of the join is the save format, so the numbering is the only thing that records which layer is which: fence, water, flooring, tilled soil, elevation edges 1 and 2, elevation heights 1 and 2, and then stairs last. Stairs being tempString9 but filled inside the flooring branch makes this especially confusing.

I will rename in place rather than restructure. Each accumulator gets the name of the tilemap it mirrors: fenceMap, waterMap, flooringMap, tilledSoilMap, elevationEdges1Map, elevationEdges2Map, elevationHeight1Map, elevationHeight2Map and stairsMap. I will return the concatenation directly in the same order instead of going through tempString10. I could fold the repeated HasTile checks into a helper, or switch to StringBuilder, since 2500 iterations of string += is wasteful. But that changes structure, and it risks changing behaviour in the flooring/stairs branch, where stairs is only checked when a flooring tile exists. That coupling must stay exactly as it is, so I am keeping this a pure rename. The other names follow the same rule: townsfolkMet, dewdropsText, stepsText and structureDonationPercent.

In HoverHobby, one of the two float casts in the bar scale is redundant. Casting remainder to float is enough to force float division whatever cap's type is. So I will drop the cast on cap, and the result does not change. I need to keep the cast on remainder. Removing both would turn this into integer division if the fields are integers, and the bar would snap to 0 or 1.

The edge cases are about ordering and scope. The final concatenation must list the nine maps in exactly the old order, or existing saves will load with layers swapped. The two txtJournalStats strings must keep the same field positions. The new names must not shadow any field on this partial class. townsfolkMet, dewdropsText and stepsText probably don't collide, but I should check, since GameScript is split across files. The loop variables i and j in the serializer stay as they are, because there they really are grid indices.

For tests, the useful check is a golden comparison. On a fixed scene, the serializer's output string should be identical before and after, including its length of nine times 2500 characters. The journal stats text should also match for a fixed set of counters, with steps and dewdropsEarned values on both sides of 10000 so the "K" formatting is covered. The completion percentage should be unchanged for given donation counts.